Reinforcement diagrams sometimes report the wrong yield point. When a diagram is built from given yield points and the compression stress matches several points (for example along a flat plateau), the first match from the start is chosen even if it lies far from the given strain. Also, once one yield index is known and the other is worked out later, the diagram can gain an inserted point, and the known index then points at a neighbour instead of its yield point. Both yield points should always refer to the intended points so stress and strain values read from them are correct.

Today CreateReinforcementDiagram walks the polygon and, for both tension and compression, keeps the first point whose Y is equal to the given yield stress within 0.1. For compression that is wrong whenever several points share that stress level: a plateau near the yield stress gives many candidates, and the first one from the start of the polygon may have a strain nowhere near the given point. I want compression to keep matching on stress within 0.1 but, among the matches, keep the one whose X is nearest the given yield point's X. Using a strict less-than keeps the earliest point on a tie. Tension stays on first-match, and the doc comment has to say so.

The second problem is in the lazy yield properties. If one index is unset, they call GetYieldStressStrainInxs, which finds both indices and can insert a point into this.diagram. The comment claims the index given at construction is never replaced, and that is exactly the bug: it is kept as a raw number while the list under it may have grown, so it can end up one off. Rather than try to predict every insertion from outside, I'll remember the actual point at the known index before the search and find it again with IndexOf afterwards. That depends on Point equality matching the stored instance or value, which I should confirm; if IndexOf ever returns -1, the property just recomputes on the next call, which is tolerable.

Inside the search itself there is the same kind of slip. In the compression branch a point is inserted at i + 1, before the origin, and the comment already says tension indices found earlier in this call shift up by one, but tensionInx is never bumped. It needs incrementing when it is already set, otherwise the values coming out through the out parameters are stale before the properties even see them.

A test should build a diagram with a compression plateau and a given yield point whose strain sits in the middle, and check the chosen index is the nearest one, not the first. Another should construct with only the compression index set, read the tension property so an insertion happens, and check the compression index still refers to the same coordinates; and the mirror case, plus one where the search inserts before the origin after finding tension.